Players can pick a smoke trail in the store, and the choice is saved. Nothing applies it, though, so the plane keeps flying with whatever smoke it already had. What I want is that, when the switch happens, the player takes on the smoke settings of the stored trail, meaning its colour and width, and the smoke it pops after that is drawn that way. I also need a test that proves it with a real player and store.

Today the chosen trail is only an id string in PersistentData.Trail. The smokes live in a SmokeStore, and each one is a Smoke item with a colour, start and end widths, and an ItemLock whose ID names it. Nothing connects the stored id to the Player, so the choice never reaches what gets drawn.

I'm adding a small MonoBehaviour, SmokeSwitcher, with serialized references to the store and the player. Its SwitchSmoke asks the store for the smoke matching PersistentData.Trail and passes it to Player.SetTrail. I'm keeping it a separate component rather than having Player read persistence itself, so the player stays unaware of storage and a scene can decide when to switch, for example when leaving the store screen. The store lookup by id and SetTrail need a check to confirm they exist and behave as I expect.

The test sets up a player and a store under the "stores" object. It registers two smokes, Smoke001 in red and Smoke002 in green, both 0.4 wide, as resources under "SmokeSettings/". It waits until player.IsReady and calls Go, then sets the trail to Smoke002, switches, pops smoke and runs for a second. The things to pin down are that something is drawn, every drawn vertex is green and not the red first entry, and the width is 0.4. Together these show that the stored id, and not a default, picks the trail.